Several test files each build a Disassemble by hand with the same recipe: wrap the mesh in a PolygonMesh, make 18 mm Top shells, then create one shell, joint and node per key from prototypes. Each copy differs only slightly, for example in how nodes are chosen per vertex. The recipe should live in one shared place, so that fixtures stay consistent and a change to the default setup is made once.

In this helper class, Build(PolygonMesh, Func<int, Joint>, Node, ...) sets up a default 18 mm Top Shell when none is passed and builds the three dictionaries, each value made with Create(key). Other test fixtures repeat nearly the same body inline. One gives every vertex a NullNode. One uses a special node at key 0 and NullNode elsewhere. One picks joints from PartCount and EdgeLine. The only real variation is the per-key choice of joint and node. So I want one shared builder in the common models class that takes the node as Func<int, Node>, the same way the joint is already taken, and still defaults the shell. Callers then pass prototypes per key, and the builder calls Create(key) on each.

This file keeps its signature, which takes a single Node, and forwards to Models.Build with n => node. Its existing callers need no change. The other fixtures collapse to one call. One subtle point: two old fixtures used NullNode(n.Key, 0) directly without Create. One of them called Create(0) for node 0. Now every node goes through Create(key). I need to check that Create on a NullNode prototype gives an equivalent node. The existing fixture tests should still pass unchanged, which shows the output is the same.